The barcode classes keep their fallback value in a field with a single-letter name, `q`. Verify returns that value on strict success and on empty lenient input. The name gives no hint of its role, so the code is hard to read and maintain. The field should have a descriptive name that says it is the default string. Behaviour must not change.

In CPostnet the constructor sets the field to "00000". Verify returns it after strict validation passes, and it also returns it in lenient mode when the length is zero or less. The summary comment refers to it by the same bare name. Every other barcode class uses the field the same way. Examples are CS2of5 with "00000000", the ISBN-like class with "978000000000", UPC EXT2 with "00", and PDF417 with "000000". The name `q` says nothing about this. I am renaming it to m_defaultString, which matches the m_-prefixed style of neighbours like m_BarcodeType and m_ValidCharString.

This is a pure rename, so the literal values and control flow stay exactly as they are. The declaration, which probably sits in the shared base class, has to change in the same step as every assignment and read. Any subclass I miss will fail to compile, so the build catches stragglers. Comments that mention q need the new name as well. A test should pin CPostnet.Verify returning "00000" for valid strict input and for empty lenient input, and do the same for one or two other barcode types.